When a player who joined someone else's game leaves, their own character's progress (for example items picked up in their bag) is not written to their own saves. Next time they start, they get an empty character. They should keep their own player's state. The host's world must still not be written into their saves.

Today End() calls NewSaveHandler.SyncSave(SpaceGame._map) only when SpaceGame._server._serverRunning is true, that is, for the host. A joined player skips saving entirely. That is right for the map, which is a copy of the host's world. But it also drops the joined player's own row and bank. The player-row writing sits inside SyncSave and is tied to map.Players, so there is no way to save the local player alone without writing the world.

I'll move that block into a separate SavePlayers(map, players) that SyncSave calls with map.Players. In the else branch I'll call it with just SpaceGame._playerEntity. The bank check stays keyed on the local player being in the list, so the joined player's bank is saved too. I still need to confirm that map.GetChunk(0, 0) behaves on a host's map when writing bank items. A test should join a local host, add an item to the bag, and leave. It should then check two things: RetrievePlayerEntity returns that item, and the set of save files does not change.